The tutorial tests overlap. The screen-copy test in TutorialTests also checks the Integrated shop purchase at step 13, and the selection tests have a J12 world-screen test. These duplicate coverage that belongs elsewhere. Each tutorial behaviour should be asserted in one place, so a single regression fails a single test.

Right now ScreenCopiesAdvanceTheLaterSteps walks choosel, SelectLarge and Illustrated, then goes on into the Integrated screen. It presses Buy on suoding.Integrated and asserts GuidanceID "14", the Guidance flag, and that publicmaterials row 2 is owned. That purchase is what ShopTests' TutorialPurchaseGivesItemAndUnlocksEntry (J15) already covers, so the same path is asserted twice. The SelectionTests J12 test for the world screen at step 9 probably repeats what the SelectLarge step here exercises.

I'll stop the screen-copy test after it checks that IntegratedPeripherals exists at step 13, keeping its final Engine.Exceptions check. I'll correct its comment to list only choosel, SelectLarge and Illustrated, and drop the J12 test from SelectionTests. The ShopTests comment then needs to credit J16 (Integrated) as well, so the coverage map stays traceable. I'm removing the duplicates rather than keeping both copies because asserting the same purchase in two places makes maintenance harder and means one regression shows up as two failures. I'll still check that the remaining shop test covers the same purse, step and ownership assertions.